The TtsPlayer enums use names that do not say what the values mean. ContentPosition.TOP and BELOW read like screen layout, and Mode.INIT and FOCUS are shouty and vague. They should be renamed so each value tells a reader where speech goes in the queue or which kind of announcement is made. Every caller, including the toast popup code, has to keep working the same way.

In the toast popup handling, TtsPlayer.Play gets the popup message and a queue position. When MessageBoxView.Instance.IsWaitToastPopup is set it passes ContentPosition.TOP, and otherwise BELOW. Those names hint at where something sits on screen, but here they pick whether the popup's speech goes ahead of other speech or after it. So I am renaming the position values to Front and Back, and the mode values INIT and FOCUS to FirstPlay and ContentInfo. This is a pure rename. The ternary on IsWaitToastPopup stays, and each branch keeps the same meaning, only the spelling changes.

The same call appears in two places in this file, one for the image or alert popup path and one before the timer starts, and both need the same edit. Other users of these enums must change together, such as MakeTtsString, the focus handler that picks FirstPlay or ContentInfo from FirstFocus, and the enum definitions in TtsPlayer. Since the values are switched on by name, the compiler will flag any caller I miss. The comments that still say INIT or FOCUS probably deserve a look too. A test should confirm that a waiting toast still queues its speech in front and a non-waiting one behind, and that first focus still opens with the menu name.